When I select several items in the visible list and move them up or down, a block that is already at the top or bottom of the list doesn't behave properly. Items inside that block should stay where they are and not be reselected. Only the first or last item is treated that way now. Moving a multi-selection against the edge should leave the block intact.

In the move-up loop, each selected index is checked against 0. Only the item actually at the top counts as "stays put". Say the top three items are selected: index 1 is not 0, so it goes through the move-and-reselect path. I probably end up swapping it with index 0, which is also selected, and the block gets scrambled. Move-down has the same flaw because it compares only against Items.Count - 1. The fix is to compare each item with the position it would hold if the whole selection were packed against that edge. For move-up that is the loop counter i, assuming selectedItems is sorted ascending. For move-down it is bottom + s, where bottom is Items.Count minus the number of selected items.

I prefer this to adding a "blocked" flag that is carried from item to item. The check depends only on position, so it stays simple. Once a selected item is not part of the edge block, the ones after it compare unequal and move normally, as they should. This assumes SelectedIndices is sorted ascending, which I still need to confirm. Tests should cover these cases:
- a block at the top moving up, and a block at the bottom moving down, both unchanged and not reselected;
- a gap between selected items, such as 0 and 2 moving up, where 0 stays and 2 moves;
- selecting every item.